The Immutable call model in the calltke package cannot resolve default values for its eight optional attributes. Its initializer methods call static default helpers on CallBaseKeModel that the interface does not provide, so the model does not build. I want those defaults defined on CallBaseKeModel and used by the Immutable model: V2 violations off, current copy V2 off, completeness graph info off, completeness on, error check mode off, no agencies' violations allowed, completeness info left unchanged, and an empty set of copy ids. This matters because builders that leave these attributes unset depend on these values.

Each attribute in the Immutable model has a private initializer, such as isViolationV2EnabledInitialize or currentCopyIdsInitialize. Each one delegates to a static helper on CallBaseKeModel, named defaultIsViolationV2Enabled, defaultCurrentCopyIds and so on, and passes in the instance. The helpers do not resolve on the interface, which is probably why this class does not compile. I could inline the constants in the initializers. I'd rather keep the defaults on the interface itself, so any implementation of CallBaseKeModel reads them from one place and the initializers stay thin.

I plan to make CallBaseKeModel partial and add a companion part holding the defaults, each taking the model as its argument. I'll name them attribute-first, with a Default suffix, for example isViolationV2EnabledDefault, because that matches the attribute-first Initialize naming in the Immutable class. The initializers then just switch to those names. The booleans are simple: only enableCompleteness defaults to true. The two function-valued defaults need real objects. allowedViolationAgencies returns a Function that yields no agencies. modifyCompletenessInfo returns a javaslang Function3 whose apply gives back an empty Optional, so no completeness info is modified. That class also has to satisfy the curried, tupled, reversed and memoized members of Function3, plus its arity. currentCopyIds returns a fresh CopyIds. Other implementers or callers that still use the default-prefixed names need a look.

A test should build the Immutable model without setting any of the eight attributes and check each default: false for the V2 flags, the graph info and error check mode, true for enableCompleteness, an empty agency set for any MefData, an empty Optional from modifyCompletenessInfo, and a non-null CopyIds. It should also check that explicitly set values win over these defaults, and that the with-methods carry the already-resolved values across to the copy.